A few names in the WPF controls mislead whoever reads them. In the dropdown's Down-key handling, `maxIndex` holds the item count, not an index. A redundant `as object` cast sits in the SelectedItem callback. Behaviour should stay exactly the same, but the code should say what it means.

In the Down-arrow branch of AutoCompleteDropDown, `maxIndex` is set to `_selectorPart.Items.Count`, so it is a count. The wrap check `currIndex < maxIndex - 1` is correct, but the name invites someone to "fix" the `- 1` and introduce an off-by-one. I'll rename it to `itemCount` and leave the comparison and the wrap to the first item untouched. In OnSelectedItemChanged, `e.NewValue` is already an object, so `as object` does nothing and only makes readers wonder whether a conversion is meant. I'm dropping it. A null NewValue still reaches GetDisplayedPropertyValueString and still clears Text.

The hwnd hook helper gets the same kind of cleanup. Its lambda parameter named `param` should be `wParam` to match the Win32 convention next to `lParam`. None of this changes behaviour. Tests for Down-key wrapping, including from the last item and from index -1, plus SelectedItem-to-null clearing Text, should pass unchanged.